The spam/ham marks in the Bayes undo database are written and read as bare 1 and -1 in more than one place. I want both the code that writes the undo records and the code that reads them back to use one shared, named definition of the spam and ham marks. That way the two sides cannot drift apart, and the meaning of each value is obvious.

When the undo database is loaded, each line is split into tokens. The record is skipped if the file named by tokens[2] is missing under BayesUndoPath. Otherwise "S" maps SpamMark to 1, "H" maps it to -1, and anything else maps it to 0. SaveUndoInformation in the Bayes checker does the reverse mapping with the same literals. Nothing ties the two together, so changing the encoding on one side would quietly corrupt loaded undo state.

I'm referring to the named spam and ham constants on CBayesCheck from both sides rather than keeping a private pair of constants in the loader, so there is only one definition. Neutral stays 0 on load and "N" on save. NewSpamMark still copies SpamMark. Behaviour should be unchanged as long as the constants keep the values 1 and -1, which I still need to confirm where they are declared. Other places that compare SpamMark or NewSpamMark to literals probably need a look too. A round-trip test should save S, H, and N records, reload them, and check that each mark matches.